Three gameplay bugs need fixing. Reviving with a rewarded video is recorded in analytics as a gem revive. The in-match gem counter stays stale after watching a video for gems, even though the shop total updates. The level 2 "Press to jump" tutorial does not appear after the earlier tutorial is done. Each should behave correctly, and tests should cover them.

In the rewarded-video callback on AdsManager, case 2 (Reborn) calls GameMatchManager.Instance.RebornCharacter(0). The gem revive path probably goes through the same method, so it logs the gem event. The test should see "fb: event 17_Revive_gem_level_5" after a gem revive, and a video revive must not reuse that. I'd rather give the video case its own entry point, RebornWithVideo, than add yet another magic argument to RebornCharacter. That keeps the two analytics names apart. Case 1 (gems) refreshes ShopContainer through DisplayGemCollected but never refreshes TextFieldGem, so GemCounter keeps the old value until something else redraws it. Calling TextFieldGem.Instance.DisplayGemCollected() right next to the shop refresh fixes that.

The tutorial problem comes from TutorialState. The doc comment says None is the reset value and Block means "not yet shown", but they are separate values. Code that checks for None probably skips slots seeded as Block, and the test scene seeds indexes 8 and above that way. Making Block an alias of None fits the documented meaning without touching every check. The scene setup can then just allocate a default array. The tests should pin down the video and gem revive events being distinct, with no "17_Revive_gem" after a video revive. They should also check that GemCounter reads "100" right after the video reward, and that "Press to jump" appears on level 2 after tutorial 3 is Done.